The flour test classes still carry leftover labels from an old scheme that split the suite into lettered areas. Class summaries begin with "Area G:" or "Area F:", and test data names end in stray letter tags such as "آرد G" or "سيلو C". These tags mean nothing to a reader and clutter the test data. Strip them so the summaries and fixture names read plainly, with no change to what the tests check.

In PortPermitTests the class summary starts with "Area G:". The static setup names the bag good "كيسه G", the flour good "آرد G" and the customer's person "مشتري G". The other test classes show the same pattern with "Area F:" and a "C" suffix. The letters only mark which area a class belonged to, and nothing but a test's own assertion reads them. For this file, that holds for bag, flour and customer: the codes (-900001, -900002, 900) and the object references identify them, and the flour leaf simply copies flour.Name. Another class asserts a depot name with Assert.Equal, so wherever a name is also checked, the expected string has to change along with the value. In this file I want to confirm that no assertion compares against "آرد G" or the other tagged names before I drop the suffix.

I keep the names meaningful instead of making them unique another way. Codes already keep the rows apart. Where a suffix did help keep two names apart in the same test, such as "انبار C2", I replace it with a plain number rather than deleting it. The same pass also tidies the other test classes. Their local save helpers, Put and Store, become calls to a shared TestDb.Store. This file only needs the label cleanup. The tests should still pass unchanged, which pins down that the names were never significant.